The battle replay feature has no test coverage. Nothing checks that the last battle fought can be replayed from the GM tools' play button. Nothing checks that the battle screen then shows the replay bar, or that its end button leaves the replay. A test for this is wanted so that regressions in replay are caught.

The battle test class already has helpers, EnterBattle and EndBattle, for starting and ending a fight, and other tests open panels and drive frames through EngineLoop.RunFrame. Nothing yet exercises the replay path, which is how a GM replays the battle last fought. I'll write a test that fights and ends a battle, opens GMToolsPanel, runs a frame, and invokes m_Btn_Play. The replay loads asynchronously, so I'll run frames until the replay bar's collector, on BattlePanel.m_Com_BattleReplay, is active in the hierarchy, capped at 300 frames so a failure doesn't hang.

The test should then check that BattleDataHolder.IsInBattle is true and the replay bar is visible. It should also check that BattleRoleContainer.BattleRoleDic holds the two roles the recorded battle had. Next it presses m_Btn_End and runs frames until the battle is over, capped at 600. It asserts that BattleRelpayManager's rePlayBattle flag is cleared, so a later test doesn't start inside replay mode. The name BattleRelpayManager is misspelled, but it is the existing type, so I use it as it is. Finally I close the GM panel so no state leaks. No production code needs to change.